Text-to-speech stops working when the app that hosts a map control is torn down. The speech component seems to share or depend on the map control's app, so when that control goes away, later calls to speak produce no audio file. Speech must keep working after a map control is disposed, and it must still speak again after ClearUp. Dispatchers should not lose message announcements because a map was closed.

Today TextToSpeech.Speak is called, then ClearUp, then Speak again, and the test expects two WAVs when espeak-ng is on the PATH. That path never involves a map control. I suspect speech attaches itself to whatever app is already running, and the map control's app shuts down when the control is disposed. If so, anything speech set up inside it dies with it. The fix is for speech to run in its own app next to the control's instead of reusing it. Other ways would also make this work: keeping the control's app alive, or rebuilding speech whenever a failure shows up. Both tie speech to how long a UI control lives, so I prefer keeping the two separate.

The test should speak while a MapSite is alive and then dispose the MapSite. It should then speak once more, call ClearUp, and speak a third time. With espeak-ng present that gives three WAVs. Each WAV must be larger than 10000 bytes, and the first must begin with RIFF. The speech code and possibly the map hosting code still need a look.